This procedure checks a worker's clock-in entries. When an entry is missing, it shows warnings, and it can also offer a supervisor override. All of this happens through routines that it loads by name at run time: wcm08h1, wcm08h1g, wcm08h2 and wcm0a. Today it asks for them in the "bramevel" assembly, but those routines are no longer built there. So each of these calls fails at run time, and no message or prompt appears. Every call should load its routine from the assembly that now ships it, so that the checks and the override behave as before.

Today every run-time call in this procedure goes through ClassLoader.Execute with "bramevel" as the assembly name. That covers the wcm08h1 message for a missing entry in each of the four shifts and in both passes, the two wcm08h1g "no entry in any shift" messages, the wcm08h2 question prompt, the wcm0a function lookup, and the follow-up wcm08h1 messages with codes 10, 6 and 2. These routines now live in the "fldcmwp" assembly. The compiler cannot catch a stale name, because the assembly and class are only resolved when the call runs. The failure shows up exactly on the paths where a warning or the override prompt should appear.

The fix is to point each of these calls at "fldcmwp" and leave the class names, the args arrays and the read-back guards alone. I am not changing the calls into direct, typed invocations of the routines. That would tie this assembly to fldcmwp at build time. The rest of the code keeps the late-bound style on purpose, and the read-back guards only make sense for that style, since they check args.Length against the 8, 6, 1 or 3 entries that the routine returns. The companion wrapper and error-routine calls elsewhere are being moved to "fldcmpro" in the same way. So changing the name string is consistent with how the rest of the project is handled.

I also want to drop the unused reference to GeneXus.Resources. Nothing in the parts of the file I am touching needs it. I still have to confirm that the file builds without it, because something further down could rely on that namespace.

There are some edge cases. The guards only copy values back when the array length matches, so a routine that loads but returns an unexpected shape keeps the current values of Gx_msg, AV26Mensagem and AV46Pgmname. What ClassLoader.Execute does when it cannot find the assembly at all, whether it throws or silently returns, probably needs a look, since that decides how visible a wrong name is. AV17OK is set to "N" before the warning call and only set to "S" after the wcm0a result is checked. So the access result depends on the values read back, and a failed load leaves access denied. That outcome should stay the same with the new name.

Beyond this file, the deployment has to place the fldcmwp assembly where the loader looks. Any other procedure that still calls these routines through "bramevel" needs the same change, so I should search the project for the old name.

A test should go through each branch that reaches a loaded routine. It should cover a missing entry in the morning, afternoon, night and fourth period in both passes. It should cover both wcm08h1g branches, where the funcionário description is either filled or not. Then it should run the override flow three ways. In the first, wcm08h2 returns "S" and wcm0a returns "S" or "G", which should show message 10 and set AV17OK to "S". In the second, wcm0a returns another function, which should show message 6 and leave AV17OK as "N". In the third, the answer is anything other than "S", which should show message 2. Each case should confirm that the routine really loads from fldcmwp and that the values read back arrive.